A gameplay test checks that collecting the blue key shows "GameplayView/CollectedItems", but the check ends in `|| true`, so it can never fail. The test file also pulls in the Notebook views namespace for nothing. The test should only assert what it really checks, with no dead imports.

The test walks the player east and asserts that ActorType.BlueKey is in world.Player.CollectiblesHeld. Right after that it asserts Game.Shown("GameplayView/CollectedItems") || true, which is always true. It gives false confidence and ties the test to a view path that may not be real or stable. The import of PelroNia.Rockcrash.Views.Notebook looks unused. If that namespace is being moved or dropped, the using directive would then break the build.

I'll delete the no-op assertion instead of making it strict. Whether that view shows up is a UI concern, and as written the test never checked it. If coverage is wanted, it belongs in a separate view test. I'll also remove the Notebook using. Before that I need to confirm nothing else in this file still refers to that namespace. The key-collection assertion stays, and so do the later moves and the check that cell (6, 1) is CellType.Empty.